The boss "mad" overlay fades badly when state changes come close together. Every fade-in or fade-out reads the material's current `_MadColor` as its target colour. If a second change starts while a fade is still running, it picks up the half-faded alpha. The overlay then settles at a fainter colour than it should, and it can end up almost invisible. Each material should always fade toward the colour it had at first. Fade-ins should return to full strength however quickly states change, so the boss visuals stay consistent in combat.

Right now, whenever the mad state changes, the controller calls TryGetNewMaterial on both _materialMatches and _materialMatches2. For each match it reads targetNewMaterial.GetColor(BossMadColorHash) and treats that as the origin colour. On the way in it sets alpha to 0 and tweens with DOTween back to that origin. On the way out it tweens to the origin's RGB with alpha 0. The existing comment already says what goes wrong: a second call during a fade reads the already-faded colour, so the target alpha comes out lower. Each interrupted fade compounds the loss. A fade-out that interrupts a fade-in also leaves the material's stored value changed, so the next fade-in aims at whatever alpha was left behind.

The cause is that the "origin" is taken from live material state that the tweens themselves are changing. I want a reference value that doesn't move. The simplest one is the colour first read from each material. I'll keep a private readonly Dictionary<Material, Color> and add a small helper. The helper returns the cached colour, or reads it once via GetColor and stores it. The other option the code suggests is to kill any running tween on the material before reading its colour. That doesn't fix the value a finished fade-out leaves behind, because the alpha already sits at 0 and the next read would capture 0. Caching the first-seen colour avoids both problems.

I have to replace all four reads: the fade-in and fade-out paths, each for both match lists. If I miss one, the drift comes back through that path. The fade-in comment also has to change to describe the new behaviour rather than the old bug. The tween calls keep the same getter, setter, 0.5f duration and Linear ease.

Edge cases: the cache is keyed by Material instance, so shared materials share one entry. That is correct, since they share one colour. The first read has to happen while the material still has its authored colour. If a fade-out could somehow reach a material before any read, the cached value would be wrong, and that ordering probably deserves a quick look. Overlapping tweens still aren't killed, so two can fight for a moment. But both now aim at targets built from the same origin, so whichever finishes last leaves a correct value. Materials are never removed from the dictionary, which is fine for a bounded set of boss materials.

A test should start a fade-in and then, partway through, trigger a fade-out followed by another fade-in. After the tweens finish, the alpha of `_MadColor` should equal the alpha originally read from the material, and the RGB should be unchanged. A fade-out should always end at alpha 0 with the original RGB.